The local high-score list is capped with a bare literal, 100, written three times in the trimming code. Other files repeat magic numbers of their own, such as page size, name length, file versions and the homepage address. Replace these with shared named values so each limit is defined in one place and cannot drift out of step.

Right now, when a score is added and `highScores.Count` goes above 100, the code deletes the single-score file for the entry at index 100 through `SingleScoreFileHandler.DeleteSingleScore`. It then removes that entry with `RemoveAt(100)`. Because the list is trimmed once per addition, one removal is enough. The limit is written as a literal in three places, and the comment also says 100. If someone changes one of the three and misses another, the check and the removal point would disagree. The code would then delete the wrong file or leave an orphan.

I'll use one shared constant in the `Constants` class, named for local high scores, to match how the other files are moving to named values. Paging, name length and file versions are each getting their own names, so this limit should not borrow any of those. The behaviour must stay the same. A test should add a 101st score, then check that the list length is back to 100 and that the single score of the dropped entry was deleted.